The two GetMoveDuration overloads in HA_SpaceHelper, one for Vector2 waypoints and one for Vector3, each use three lines and two throwaway locals to compute a single quotient. I'd like them tidied into a direct form that is easier to scan. Callers must get exactly the same results as today.

Each GetMoveDuration overload calls GetTotalDistanceOfWaypoints on the waypoint list, stores the result in totalDistance, divides it by speed into duration, and returns duration. Neither local is reused or adds clarity beyond what the method name already says. I'm folding both into a single return of GetTotalDistanceOfWaypoints(waypoints) / speed. I'm not introducing a shared generic helper for the two overloads, because the distance call already dispatches on the list type and the bodies are one expression each.

The behaviour has to stay exactly the same. That includes the edge cases: a speed of zero still gives float infinity or NaN, and whatever GetTotalDistanceOfWaypoints does with an empty or null list still applies. No callers need updating, since the signatures don't change. A test could pin down both overloads against a known path, for example two points a fixed distance apart at a given speed, so a later cleanup can't swap the operands.